The pairing store reads and parses the pairings file from disk every time a client's secret is looked up or a new pairing is saved. Lookups should be served from memory, with the file loaded once and kept in step with writes, while a failed save should not leave memory and disk disagreeing.

Right now `Get` calls `Load()` under the lock on every lookup, and `Set` calls `Load()` again, adds the entry, and writes the whole dictionary back. Lookups probably happen on every client request, so each one pays for reading and parsing the JSON file. I want the dictionary held in a field, initialised once from `Load()` when the store is built. `Get` then just reads that field under the same `gate` lock.

The catch is `Set`. If I write the new key into the field before `File.WriteAllText` and the write throws, the catch path returns failure but memory already trusts a pairing the file lacks. So I serialize a copy of the current pairings with the new entry, write it, and only after the write succeeds update the field. Edits made to the file by other processes after startup will no longer be seen, and I accept that. A test should check that a failed write leaves `Get` returning the old value, and that a successful `Set` is visible to `Get`.